Generated EAN-8 barcodes come out with the wrong number of digits, because the random part after the prefix kod is too short. BarkodOlustur should build a full-length EAN-8 that passes ean8Dogrula. Its summary should also say which kod lengths are rejected.

In BarkodOlustur, the Ean8 branch builds its `format` and `modeGenerate` strings with a loop that runs `4 - kod.Length` times. So a prefix like "12" gets only two padded positions. EAN-8 needs seven data digits before the check digit, so the result is short and cannot pass ean8Dogrula. The fix is to pad up to seven, the same way the loop's own structure already implies, by running it `7 - kod.Length` times. A separate hard-coded length would be a second place to keep in step, so I will not add one.

The summary comment claims empty is returned for Ean8 when kod has 4 or more characters. That should now read 7 or more, matching Ean13's wording. The guard that returns empty for long codes probably still uses the old threshold, so I need to check it and line it up with the new bound. A prefix of exactly seven digits leaves no random part, and that edge needs a look too. A test should generate an Ean8 from "12" and assert that it starts with "12" and passes ean8Dogrula. Next to it, an Ean13 case from "869" should still validate.